When the login ticket request (the XML with generationTime and expirationTime) is built, the two timestamps come from local variables named now_time and one_hour_time. Both times are shifted by configurable hour adjustments, so neither name describes what it holds. Anyone tuning the adjustments or debugging rejected tickets is misled by the names. The variables should be named for what they hold, with the output left exactly as it is.

Right now the request builder computes three DateTime values from DateTime.Now. One is shifted by CONFIG_XML_TRA_gen_time_hours_adjust and another by CONFIG_XML_TRA_exp_time_hours_adjust. Both are written with the "s" format into the generationTime and expirationTime elements. The first is called now_time, but it is only "now" when its adjustment is zero. The second is called one_hour_time, but its offset depends entirely on configuration. A reader who trusts these names will assume a fixed one-hour window and a generation time equal to the current time, and neither is guaranteed. I'll rename them generation_time and expiration_time so each matches the element it fills.

This is a rename and nothing more. The AddHours calls, the formatting and the element order all stay the same, so the generated XML should be byte-for-byte identical. I'm leaving static_time alone, because its use isn't part of this block. The variables are local, so no other code needs to change. A useful test would fix the two adjustments and check that generationTime and expirationTime come out exactly as they did before the rename.